Errors raised with VimExceptionSeverity.Error are not treated the way Critical ones are, so they do not come out as errors, even though the callers mean them as errors to report. Error should behave exactly like Critical, and the other severities should keep their current numeric values.

Today VimExceptionSeverity lists Critical, Error and Warning as implicit members, so Error is its own value (1). Every other name that callers use for a hard failure (CRITICAL, Terminating, Fatal, Halt, NonRecoverable and the rest) is already an alias of Critical, and the enum's own comment says that Critical is the only one written as an error. Error is the odd one out. Code that branches on Critical probably lets a severity of Error through as something weaker. The fix I want is to make Error another alias of Critical in the alias list rather than adding Error checks wherever severity is tested, because one equal value covers every check at once.

Dropping Error from the ordered members would shift Warning, Information, Advisory and Debug down by one, so I pin Critical = 0 and Warning = 2 explicitly. That leaves 1 without a name, and anything that still casts or stores 1 needs a look. Since Error and Critical are now equal, ToString on the value returns one of the aliases, and which one is not guaranteed. Tests should pin that Error equals Critical, that Warning stays 2 and Information 3, and that parsing "Error" gives Critical.